In the export list, rows picked by clicking before an import come back after it. Once a database has been imported and the list rebuilt, clicking a single row selects that row plus the ones that were toggled before the import. That risks exporting devices the user never chose. After an import, a plain click should select only the clicked row.

The export grid's click handling probably keeps its own toggle list, `selectedRow`, and reapplies it whenever a cell mouse-up arrives. The import path rebuilds the grid from `SELECT * FROM whitelist;` and then calls `ClearSelection()`, but it never empties `selectedRow`. The grid looks clean after an import, yet the next click restores the stale entries. Clearing the grid's selection alone cannot fix this, so I clear `selectedRow` right beside `ClearSelection()` in the same refresh. In that same spot, the reader and its connection stay open after `FillTheExportListGrid`, so I close both there.

A test has to drive a click without a real mouse. I set `CurrentCell` on the row and invoke the grid's non-public `OnCellMouseUp` through reflection with a left-button event, which reaches the same handler a user click would. The scenario clicks rows 0 and 1, creates an empty `Empty.db` in the test folder, and imports it through `btn_import`. It then clicks row 0 and asserts that the selected row indices are exactly { 0 }. That checks the earlier toggle of row 1 is really gone, not just hidden by the grid's own selection state.